In the code of the `plugins` namespace that maps one NFS-e structure onto another, two assignments wrap their right-hand side in parentheses that do nothing: the service provider's country code and the service CNAE code. They make the mapping harder to read and stand out against the neighbouring assignments. The wanted outcome is the same copying behaviour, written in the plain style used around it.

The mapping copies each field of the source NFS-e, nfseOrig and its service items origSer, onto the destination, nfseDest and destSer. Almost every line is a bare assignment. Two are not. `EnderecoPrestadorServico.CodigoPais` gets `(nfseOrig.PrestadorServico.Endereco.CodigoPais)` inside parentheses. `CodigoCnae` gets `(System.Convert.ToInt32(origSer.CodigoCnae))`. In C# a parenthesised expression evaluates exactly like the bare one, so neither pair changes the value, its type, or when the conversion runs. They are only noise that makes a reader stop and look for a cast or grouping that isn't there.

I'll drop the outer parentheses and keep each expression as it is. In particular, the `System.Convert.ToInt32` call stays on `CodigoCnae`. Whatever it does today with null, empty or non-numeric input, returning zero or throwing, is untouched by this, and that isn't the goal here. The `Specified` flags next to both fields keep being copied as they are. Nothing else needs to change. A test would simply check that a round-trip still carries CodigoPais and CodigoCnae over with the same values as before, including a CNAE given as a numeric string.